Slot 2 of the progress panel, under the slot for offers, should show the quest's progress ("'score field goals'" with the current score out of 5) every other time the player dies. It should never appear at the same time as a sale in slot 1. Right now, when slot 2's event list runs out and is rebuilt, it comes back empty, so the quest panel stops showing between runs. The test for the slot-1 rotation should also check slot 2: which deaths show the quest and what slot 2 saves.

Today the rotation test dies nine times after a returning launch. Each time it records which slot-1 offer is showing and what its text says, then checks that order and the saved slot-1 list, "saleReady adsToCoins … freeGiftIn". Slot 2 is never looked at. Create_ListWithAllEvents_Slot2 only logs and calls Set_ListWithAllEvents_Slot2 on the current listWithAllEvents_Slot2. Nothing adds events to that list, so probably an empty list gets saved and the quest never takes a turn. The fix on the game side is to put challengeScore_event and newChallengeIn_event into the list before saving it. This file's job is to pin down what the player then sees.

On each death I record a piece of the sequence: the text of challenge_PlashkaText when challenge_Plashka is shown, or "-" when it is not. The expected sequence is the quest at deaths 1, 4, 6 and 8 and nothing at the other five. That matches "by turns", and it also checks that death 2 stays empty even though its turn comes up, because buyCharacterForCoins_Plashka is the sale in slot 1 on that death. I build the expected quest text from PlayerPrefs "ChallengeScore" and Environment.NewLine rather than hard-coding a score. The score is not what this test is about, and the line break comes from the UI text.

Pressing the gift button on the first death now also waits 7. The shop tests' shared helper does the same before restarting, so the gift's coins are probably fully taken before the next run. Without that wait, the offer sequence and what slot 2 shows could depend on timing. The slot-1 assertions themselves stay the same.

At the end I read the saved lists through a small local function that takes the slot number. It builds the key from "ListWithAllEvents_Slot" + n, so slot 1 and slot 2 use the same prefs layout and I don't copy the query twice. Slot 1 must still read the same sequence as before. Slot 2 must read just "challengeScore": after the turns it has taken, that is what should be left in the rebuilt list. That pins down both that the list is filled on rebuild and that it is saved. I also update the comment above the test to say "lists" and to state the slot-2 rule.